The shared model and DTO types now expose their collections as lists instead of arrays. Examples are the include/exclude department filters, QC codes, report parameter orders, remaining test items and sample group IDs. The client has not caught up with this and no longer builds. The rule filter form needs to keep working as before. It should show the stored departments as display text and save the space-separated text the user types back onto the model.

Right now the rule filter form hands model.Include.Depts and model.Exclude.Depts straight to RuleInputHelper.ArrayToDisplayStr, which takes an array. On save it assigns the result of cmbIncludeDep.Text.Split and cmbExcludeDep.Text.Split, which are string arrays, directly to those properties. Now that Depts is a list on the model side, neither direction type-checks. The cause is the collection type change in the shared types, not anything in this form's logic.

I could change ArrayToDisplayStr to accept a list or any enumerable. But that helper is probably called elsewhere with real arrays, and widening it is a separate decision. The rest of the client is adapting at the call site: ToList() where it assigns to the DTO, ToArray() where existing array-based code reads from it, as with RemainTestItems and the sample group Add calls. For consistency I'll do the same here. I'll call ToArray() on Depts when filling the combo boxes, and ToList() on the split result when saving. I need to make sure System.Linq is imported in this file.

The split behaviour must stay as the comment describes. It splits on spaces and drops empty entries, so "ICU ER " becomes ICU and ER, and empty text gives an empty collection, now an empty list rather than an empty array. One risk is a stored model whose Depts is null. ToArray() would then throw where passing null previously did not, so that needs a look. A test should pin the round trip: load a model with departments, check the text, edit it with extra spaces, save, and assert the list contents and that empty text yields an empty list.